On the scene location screen, the previous/next location buttons do nothing useful. The fragment attaches click handlers to them but never looks them up from the layout. The location view should let users step backward and forward through locations with these two buttons.

In the fragment's view setup, cmdPreviousLocation.Click and cmdNextLocation.Click are hooked to cmdPrevious_Click and cmdNext_Click. Neither field is ever assigned from the inflated view, so the subscription probably runs against a null reference. The generated Resource.Id class has cmdNext and cmdPrevious but no ids for location-specific buttons. That suggests the layout buttons either lack distinct ids or the resource class is stale.

I'll give the buttons their own ids and look them up with FindViewById<Button> just before the handlers are attached. This keeps the existing handlers, which the code already routes them to, and avoids reusing cmdNext/cmdPrevious. Those ids probably belong to other screens' buttons, so reusing them would be ambiguous. The generated constants must match what aapt assigns, 0x7f08024d and 0x7f08024e, right after cmdPrevious. The layout XML still needs a look to confirm it declares these ids on Button elements. A test should open the location view and check that tapping each button moves to the adjacent location without a null reference exception.